Some logging channels never show up in the channel list. They are marked visible for both project and data views, but the list only admits channels marked for the project view. Every channel that should be visible in the project view needs to appear, both when the list is first filled and when it is refreshed.

Today the channel list is filled in two places. The initial load, where a null group means the recording view lists everything below mBoxElement, goes through BoxElement.removeInvisibleObjectsForGUI. The later refresh for a single logging group filters with BoxElement.IsVisibleObjectsForGUI. Both pass VisibilityType.ProjectView. Channels flagged as visible in the combined project-and-data category probably fail that check, so they drop out. I want both call sites to ask for VisibilityType.ProjectAndDataView instead.

I still need to look at how the visibility check compares a channel's type to the requested one. I have to confirm that asking for ProjectAndDataView admits every channel that ProjectView admitted before, plus the combined ones, and does not pull in channels meant only for the data view. Keeping the two call sites on the same value matters, because otherwise the initial list and the refreshed list would disagree. A test should put channels of each visibility type in a group and check that the initial list and the refreshed list show the same, expected set.